Several table definitions in AlneNix declare their field members under descriptive English names such as ChildBranch, AcceptPlanVolume, UsageWorkCode and SubBranch. The persisted columns, the check conditions and the other tables use the short names (JEda, AKVol, SiyouW, SEda and so on). Where a field's identity or condition text comes from its member, it probably no longer matches the real column. For example, the usage-work check is built from the field's own Name. Every field in these tables should again map onto its actual column, so that keys, indexes and checks resolve correctly.

This table declares twenty-odd FieldDef members and configures them in setFieldAll with SetField or SetFieldFromField. Several of the members carry descriptive names: ChildBranch, AcceptPlanVolume, AcceptResultVolume, CompleteVolume, ResultVolume, UsageCode, UsageWorkCode, UsageFinalCode, SubBranch and ParentBranch. Their neighbours keep short column-style names such as SOrder, IraiEda, ProcNum, OyaCode, dAPDate, Bumo and POrder. The naming is mixed, and that mix is where the trouble starts.

The clearest sign is UsageWorkCode. Its check condition is built as UsageWorkCode.Name + "<>0", and the comment above it says the name is read before SetField runs. The Name is therefore already set when the FieldDef is constructed, probably from the member's identifier. If so, the condition refers to a column called UsageWorkCode, which the table probably does not have. The same applies to every renamed member whose Name ends up in SQL, an index or a key lookup. ChildBranch is the last column of PrimaryIndex, so a wrong name there would break the key itself. A related table shows the same problem: its check string mixes a literal "KEDA>=0" with ParentBranch.Name, so the two halves of one condition no longer name the same column.

I could leave the members alone and force each column name through SetField. However, the caption argument already holds the translated message, and I don't want to pass a second, parallel name into every call. The simpler fix is to make the member names match the columns again: JEda, AKVol, AHVol, KVol, HVol, Siyou, SiyouW, SiyouF, SEda and PEda. That also matches how the sibling tables will name the same concepts, for example JEda, AKVol and KVol in OrderRequestTable, SEda in ServiceTranTable, and Siyou, SiyouW and SiyouF in the usage table. Nothing else in the definitions changes. Captions, message numbers, defaults, field kinds, tpNoKanzanVol against tpVol, the -1 default on SEda, and the ImeMode values all stay as they are. PrimaryIndex keeps the same five columns in the same order, with JEda in place of ChildBranch, and Index1 over EntryUser, ProcDate and ProcNum is untouched.

The renames are public members, so every caller that reads or writes these fields by their old names across the project has to follow, including screens, reports and whatever compares rows by key. The compiler will find those references, so nothing should slip through silently. Code that looks fields up by string, such as a column name in a query or a dictionary keyed on Name, will not be caught that way, and I still need to search for it. Some comments here still refer to the old names (AcceptResultVolume, UsageWorkCode, UsageCode, and ChildBranch in the key note). That is harmless, but I should tidy it so they don't mislead.

One subtlety is that the conversion has to be complete within a table. A half-renamed table could still build a condition or index from a stale name. I will go through each member that appears in a condition string or an IndexDef and check that it uses the column name. I also need to confirm that NextEda and SEda, which are marked tpKeyField but sit outside both indexes, still behave the same, since only their names are involved.

A test should construct the table and assert three things. Each field's Name should equal its column name. SiyouW's condition text should start with SiyouW's own Name followed by "<>0". PrimaryIndex should contain SOrder, IraiEda, ProcDate, ProcNum and JEda in that order, flagged as primary, with Index1 unchanged. A round trip that loads a row and reads AKVol, HVol and SEda would confirm that the mapping reaches the database.